The plugin's fallback values for scoring are written as bare literals in the plugin class. These are the default weight string, the minor, elite and boss kill weights, the sleeping-kill multipliers and the friendly-fire grace. Nearby code does the same for the kill health thresholds and the results-board slack and opacity. When a default changes in the scoring code, the plugin's copies can drift and disagree. Each default should be defined once and every fallback path should use that one value.

Right now the plugin class sets DefaultWeights to a literal thirteen-number string. The binding step falls back to 0.5, 1 and 1.5 for the minor, elite and boss kill weights when the config entries are null. It also passes a hard-coded 2 to both sleeping-multiplier setters and 10 to SetFriendlyFireGrace. The comment there says the .cfg has no entries for the sleeping multipliers or the grace. ImpactScoring's own defaults probably carry the same numbers, so the same fact lives in two places. Nothing stops those copies from diverging, and a divergence would make scores differ depending on whether config has bound yet.

I'll have the plugin read the defaults from ImpactScoring. DefaultWeightsText covers the weight string. DefaultMinorKillWeight, DefaultEliteKillWeight and DefaultBossKillWeight cover the kill weights. DefaultSleepingKillMultiplier covers all three sleeping arguments, and DefaultFriendlyFireGrace covers the grace. I'd rather define these constants in the scoring code than put named constants on Plugin, because the scoring code owns the behaviour and other callers can share the values. DefaultWeights must stay a compile-time const, so ImpactScoring.DefaultWeightsText has to be a const string too, not a static readonly. The same pattern applies to the kill handler's 120 and 1000 health thresholds, which move to KillClassifier. It also applies to the 2f slack and 0.55 overlap opacity in the results display. I need to check that the comment near the thresholds still matches the constants.

A test should assert that the constants equal the old literals: the weight string, 0.5, 1, 1.5, 2, 10, 120 and 1000. That pins the refactor as behaviour-preserving. A second check should confirm that binding with null config entries yields exactly the ImpactScoring defaults.